With a window that does not end on a sample and is short compared with the sample spacing, the mean calculation does not measure windows after the first like the first one. With 19 ms windows on 10 ms samples, every window should hold two samples and give a correct mean.

When a window closes, the mean calculation resets its timing by setting TempoAtual to -1 and advancing TempoInicial by Valor1. The comment says the next step brings the time back to around zero, so the new window is measured from the point that opened it. That "around zero" is the weakness. The -1 offset is only approximately right, and TempoLimite is not reset at that point, so a later window probably does not last Valor1. With long windows the offset hardly matters. When the window is barely wider than one sample step, it can shift which samples fall inside. I will restart TempoAtual at exactly 0 and set TempoLimite back to Valor1, so every window starts from its opening point and lasts as long as the first. I prefer that to tuning the -1 offset.

The test signal steps from 1 to 3 at 2000 ms on 10 ms samples. Using it, the existing test should pin down a 19 ms window. Each window should take two samples, which gives 100 means of 1.000, then one mean of 2.000 where a window straddles the step, then 99 means of 3.000. I will keep the 500 ms and 1995 ms expectations unchanged so the fix does not alter how long windows behave, including the segment's last sample belonging to no window.